Refunds of member-card ("hyk") payments go to the wrong member, or do nothing. The member is taken from the pay way's configuration, not from the payment row being refunded. Each refund should credit the card of the member who actually paid on that row.

In the refund loop, each selected row is matched to a paywayInfo by PayCode. For the "hyk" member-card branch, the code reads paywayItem.MemberID to decide whether to refund. It also uses that ID to look up the member through DbService.GetMemberInfo. A pay way entry describes a payment method, not a specific customer. So its MemberID is probably zero or stale, and the refund either skips the card or credits an unrelated member. The comment even admits this differs from the points branch below, which uses the row's member.

I'll use selectItem.MemberID for both the guard and the lookup, the same as the points branch, and fix the comment to match. The existing null check still shows the "download member info first" message when the member isn't stored locally. Rows with MemberID of zero or less still skip the card refund. A test should check that refunding a "hyk" row credits the row's member, whatever the pay way record holds.